The test that launches the real game and presses Esc on the main menu runs the game with the normal user configuration location. As a result, it shares a settings/user file with the game the other tests drive. The spawned game should get a user file of its own. That keeps the two from interfering with each other and stops the test from depending on state left behind by other runs.

EscOnTheMainMenuExitsTheGameCleanly starts "dotnet LostBitsAndroid.dll" in AppContext.BaseDirectory. It then repeatedly sends Escape via xdotool until the process exits or the loop's 60 one-second waits run out. The child inherits the test runner's environment, so it probably resolves its user file under the same config directory that the tests' in-process game writes to. The two can then read each other's leftovers or write over each other, which could change which screen comes up first or make a run flaky.

The cheapest isolation that touches no game code is to set XDG_CONFIG_HOME on the ProcessStartInfo, pointing it at a fresh directory from Directory.CreateTempSubdirectory. That works only if the game builds its config path from that variable, which I should confirm. I could instead add a path override to the game, but that is a production change for a test concern. The test should still assert that the process has exited.